The loop that carries forced tile-region angles from a neighbour's decorations onto the target tiles uses the meaningless variable names `item` and `item2`. That makes it hard to tell which one is the source decoration and which is the target tile region. Renaming them to say what they hold would make the loop readable and safer to maintain. Behaviour must not change.

The loop walks `neighborStandartTiled.DecorationMap` and, for each decoration, reads its tile angle and tile centre. It then searches `neighborTiled.TileRegions` for the first region whose `Area` contains that centre. At that first match it stops. If the decoration is a `DecoTileAtPoint`, it first sets `ForcedTileRegionAngle` to the source tile angle minus the decoration's own `Angle`. Other kinds get nothing. Because the outer variable is `item` and the inner one is `item2`, the line `angle - item.Angle` is easy to misread. A reader cannot quickly tell which angle belongs to the decoration and which to a tile.

I'll rename `item` to `decoration` and `item2` to `targetTile`, since the comments already call them source decorations and target tiles. I'm not touching the logic. The break when the cast fails, the first-match break, and the subtraction order all stay as they are. The variables are local to this block, so nothing outside it needs to change. The existing behaviour is what a test should pin down. A `DecoTileAtPoint` whose centre lies inside a target region gets the forced angle `angle - decoration.Angle`. A decoration of any other kind keeps no forced angle.